Shared data types such as the site collection details returned by GetAvailableSCs live in galsaRio.Logic, which ties every caller to that assembly. They should come from the common CPCACommon contract so consumers in this file agree with the access layer on one type.

This method calls SPAccessClientC.GetAvailableSCs(), stores the result in a list typed with galsaRio.Logic.SiteCollectionDetails, and walks it with a foreach typed the same way before adding entries to HostedSiteCollections under its lock. The access layer is switching its return type, and the REST helper's too, to CPCACommon.SiteCollectionDetails. After that, the local declaration here no longer matches the returned list and will not compile. Other files are moving PIIItemDetails and PIIBatchItem the same way.

Some files use using-aliases, and I could do that here as well. But this code already writes the type fully qualified, so I just swap the namespace in the two places. The trace call still references galsaRio.Logic.CoreCommon.NavigationSwitch. That is a separate member and stays as it is. The null and Count checks and the lock are unchanged. I still need to check that the properties read from tempSC exist with the same names on the CPCACommon type. A build, plus a check that available site collections are still logged and registered, should confirm this.